Starting a new game from an empty save slot on the title select screen currently ends on the message "no scene 'demo_0' in the start's table" instead of actually loading zone zero's opening story. A new game should load the demo_0 scene so the story begins, and the test should require that.

Right now the test drives the title screen through ToSel, clicks Button_0 then Button_4, and waits 45 frames. It calls Play.Run with an extra trailing argument of 1. It expects, in order, the se_2 sound at volume 0.75, the BGM stopping, and then the missing-scene message for demo_0. That last expectation treats a failure as normal behaviour. The extra argument probably limits or configures the run in some way, perhaps how many scenes are available, which is likely why demo_0 could not be found.

I'm dropping that argument so the run uses the default setup. The final expectation becomes "scene demo_0", meaning the new game really moves into zone zero's story. The assertions after it stay as they are: filen is 2, zone is 0, and course matches Shop0_ButtonCtrl.b_wpc[0]. That confirms the state set before the scene change still holds. I still need to check what Play.Run's parameter does so that leaving it out doesn't hide some other effect.